In the traffic level, a car going off the road does nothing: MacchinaCaduta is an empty stub, so falling off costs no round and nothing resets. The cars and the CPU driver also have nothing to work with. There are no road limits to fall beyond and no place for a falling car to go. There is no palette for CPU cars. Oncoming obstacles pick lanes blindly instead of coming at the cars. The level needs a working fall-and-score loop so it can actually be won.

Right now MacchinaCaduta(Giocatore) has an empty body, so a car leaving the road neither scores nor restarts anything. The car side is getting FixedUpdate, FuoriStrada/Cadi and Reset. The obstacles are getting Reset and PrendiCorsia, and already have an attivo flag. All of that reads its settings from the controller: the road's minX/maxX/minY/maxY, a puntoDiCaduta to fall toward, and colori for CPU cars. I'm adding those fields under a "Bordi" header. I'm also exposing numeroOstacoli from ostacoli.Length.

For the fall, MacchinaCaduta gives the point to giocatore.Inverso(). If AumentaPunteggioGiocatore reports that this point doesn't win the game, it calls Inizializza for a fresh round. It returns early when vinto is already set, so a second car falling after the game is over can't score again. Since MacchininaTraffico.giocatore becomes a GiocatoreTraffico component, the car won't know the Giocatore enum directly. So CadutaGiocatore, called when a fall ends, walks macchinine and finds the one that has a giocatore and IsCadendo() is true. It reports only the first such car, and CPU cars without a player are skipped. I still need to check that Inizializza actually resets every car and obstacle, and that the fall coroutine calls CadutaGiocatore once.

PosizionaOstacolo takes the point a car is heading to and picks whichever of posizioneCorsiaDestra and posizioneCorsiaSinistra is nearer in x. It moves only obstacles that are not yet attivo into that lane, so traffic already on the road never jumps sideways. On an exact tie it picks the left lane. Tests should cover several things. A fall scores for the opposite player and re-initialises unless the game is won. A fall after the win is ignored. Waiting obstacles take the nearer lane while active ones stay put.